The two air-quantity checks, sections with no required air quantity and sections getting less air than required, currently run as verification rules. They belong with the other air-requirement checkup rules and should run there automatically. Their findings should open the relevant mine section.

Right now the module's Initialize binds MinQSpecifiedRule and SectionMinQRule under IVerificationRule. That puts them in the verification collection, apart from the checkup rules this module already registers under ICheckupRule, such as NoFactorsAirQuantityCalculationRule and MineSectionsWithoutQminRule. The comment notes that the two collections do not overlap. So once I rework both classes to derive from AmountAirCalculationRule and stop implementing IVerificationRule, the existing IVerificationRule bindings stop making sense. They probably would not even compile, since the types no longer satisfy that interface.

I am moving both bindings to ICheckupRule in singleton scope, next to the other checkup rules. I am not keeping a dual binding, because a rule in both collections would report twice. Each rule must be bound exactly once, or it silently drops out or runs twice. Anything that looked these rules up through IVerificationRule or by their old RuleId Guids still needs a look. A test should resolve all ICheckupRule instances and find each of the two rules exactly once. It should also confirm that neither rule comes back among IVerificationRule instances.